The create step's "save created entity" state reference still uses the old ObjectOrElementReference state reference type. The Dorvetec enums have been renamed, and the step needs to build against them. Its save target must keep accepting object or element reference states and stay assignable.

Right now CreateStep2 marks saveCreatedEntityReference as a state reference of type StateReferenceType.ObjectOrElementReference and sets it assignable. It is switched on createType with a NotEqual condition, so it is hidden for NewToken, where no entity is created. The enum it depends on now uses names with a State suffix: ObjectOrElementReferenceState, QueueState, DiscreteState, StockReservationReferenceState. The old member probably no longer exists, so this step has to move to the new name along with the other step definitions that set reference types.

The fix is only the rename to ObjectOrElementReferenceState. The assignable flag, the HXa switch on createType and the NotEqual condition stay as they are, so the NewToken hiding logic is untouched. I also need to look for any other uses of the old member names elsewhere in the project. A test should check that this property still reports the object-or-element reference state type, is assignable, and is hidden only when the create type is NewToken.